The level scene setup hard-codes a partial list of animation events on the hero's clips (footstep, landing, push and pull, hammer blow, pick-up) and a fixed root motion on the buses' drive clips. Events the list leaves out, such as the climb, never play their sound. The hero's and buses' clips should carry their own events and root motion, the way the animation assets define them, so that every clip plays its intended sound without the setup copying them by hand.

Right now, after `level.SetActive(true)`, the scene finds the hero's `Animator` and attaches `OnAnimationEvent` events by name with `AddClipEvent`. It adds "FootStep" on walk, "Impact" on jump_down, "Push"/"Pull" on the four push and pull clips, "Break" on the four hit clips, and "PickupTool" on the five pick-up clips. For each `Bus` it gives drive_forward and drive_backward a root motion of two units forward or back. This is a hand-kept copy of what the clips should hold. It is incomplete: climb, for one, gets no event. Once the clips carry their own events, keeping this block would probably make some sounds fire twice.

So I am deleting the whole block rather than extending the list. Extending it would keep two sources of truth in step. I still need to check that the drive clips now supply the two-unit root motion themselves. If they don't, buses stop moving along their length.

With the clips' real events firing, the tests hear more sounds than before. The ambience and footstep assertions should filter `played` down to the clips they care about. The footstep test should no longer need to create "FootstepAudioImpl" and "PushPullAudioImpl" by hand, if the events now bring those in on their own. A test should pin down that on the icicle level the plank's drop plays "Impact" and the climb's event then plays "Climb", in that order. The victory check after the final step loosens from an exact count of `VictoryEvent` to just containing one.